The test fixture that builds a full stage (camera, player, managers, enemies, spells) keeps its own private helper for creating a named GameObject with a list of components. That helper is a line-for-line copy of the one the scene test base class already has. Two copies of the same object-creation logic can drift apart, so the stage fixture and the scene tests might start building objects differently without anyone noticing. The stage fixture should create its objects through the same single helper the scene tests use. The objects it builds should not change.

Stage has a private static Obj(name, params Type[] components). It creates a new GameObject with the given name and adds each component type in order. Build, Enemy and Spell all use it to create the camera, PlayerSetthings, the SoundManager with nine AudioSources plus SoundManager, the BGMController, the player, the managers and their UI pieces, the enemy with its Canvas and Slider children, and the spell collider objects. SceneTest.Make has the same body: new GameObject(name), then AddComponent for each type. The duplication exists because Make is declared protected static on an abstract class. Stage is not a SceneTest subclass, so it cannot call Make and had to keep its own copy.

The simplest fix is to widen Make's access so Stage can call it, then delete Obj. I'll make it internal rather than public. Both types probably live in the same test assembly, so internal is enough. It also avoids exposing a test helper beyond that assembly. Subclasses of SceneTest that already call Make keep working unchanged, because internal still allows access from derived classes in the same assembly.

I'm not taking the other route, which is moving the helper onto Stage and having SceneTest call it there. SceneTest is the more general base, and Stage is a specific fixture built on top of scene tests. The shared primitive belongs with the base. Stage's Prefab helper is a different thing. It does more than create an object, probably by deactivating it or marking it as a template, so I'm leaving Prefab as it is and not merging it into Make.

Behaviour has to stay identical. Make and Obj create the object the same way and add components in the same order, so component order is unchanged. That matters where the code relies on GetComponents<AudioSource>() returning the sources in insertion order for s.sounds and s.bgm. The params array built from Enumerable.Repeat(...).Append(...).ToArray() is passed through the same way. The call that creates "Arisa" with no component types still works, because an empty params array simply adds nothing. Tags, positions and parenting are all set after the object is created, so they don't depend on which helper made it.

Every Obj call site in the file needs to switch to SceneTest.Make, because nothing named Obj will remain to call. That covers Build, Enemy and Spell. I should also search the rest of the test project for any other user of a similarly private helper, and make sure nothing else was calling Make in a way the access change could disturb. Moving from protected to internal widens access within the assembly but removes it for subclasses in other assemblies.

No new test is strictly needed, since this is a refactor. The existing suites that build a Stage and spawn enemies and spells should keep passing unchanged, and that is the real check. If I want a guard, one small test could build a Stage and assert two things: the SoundManager has nine AudioSources and the BGMController has three. It could also check that an enemy created through Enemy<T> has a Canvas child with a Slider under it and carries the "Enemy" tag. Those assertions pin down exactly what could go wrong if the shared helper ever changed how it adds components.